The test suite for the ISPConfig provider has no shared way to script a panel that already has a client account, or one that offers package templates. Each test has to spell out raw JSON rows itself. The suite needs a common fixture for an existing client, and for the template list, so the create, suspend, unsuspend and error-path tests can all use the same account.

The scripted panel fake can already answer a method with canned envelopes through Ok and Fault. It holds a Server connection and the standard fault messages, but no ready-made client or template data. ErrorPathTests keeps its own private Client JSON, and that row has default_webserver "1". The new job tests need one client, alice as client 7 with template_master 1 on web server 3, shared by several files. They also need one variant with locked set to "y" and one with "n", to test suspend and unsuspend.

I'll keep the raw row as a static string builder that takes a locked parameter. A create test can then script client_get on its own after client_add. I'll also add an instance helper that scripts both client_get_by_username, returning client_id 7, and client_get, for the common case where the client already exists. The Templates constant lists "Basic" and "Business", which the create test needs to resolve a package by name. The private Client constant in ErrorPathTests goes away in favour of the shared row. The tests should confirm that site creation lands on server 3 and that the lock value sent is the opposite of the current one.